The docking model currently describes show actions in the docking control's own types: show method, dock position, side and splitter unit. Anything that reads or writes layout data therefore depends on that control library. I want the model to use its own position, show-method, side and size-unit types, and the WPF docking layer to translate both ways when it builds or reads back show actions. Floating placement should also stop failing with an exception when a height, width, top or left value is missing. Saved layouts must still restore to the same positions and sizes as before.

Right now the method that builds show actions copies model fields straight onto the control's action objects. ShowAsDockPositionAction takes ShowMethod and DockPosition as they are. ShowAsSidePaneAction takes Side as it is, and its SplitterDistance is built from Size plus SizeType. ShowAsTabbedAction takes ShowMethod. That only compiles because the model stores DevZest types. The floating branch reads FloatingData.Height, Width, Top and Left as nullable values with `!.Value`, so any missing value throws InvalidOperationException, as its comment says.

I'll put the translation in one internal static extension class in the WPF docking namespace and call it at every one of these assignments: ToDockItemShowMethod, ToDockPosition, ToDock and ToDevZestSplitterUnitType. The other option is to scatter switch statements through each branch, but then the parse path in the view model would need its own copy. One class that holds both directions keeps the forward and reverse mappings side by side. The view model's parse side then uses ToDockItemShowMethodType, ToDockPositionType, ToSplitterUnitType and ToDockType. Floating values are assigned directly. That only compiles if FloatingData now exposes plain, non-nullable values, which probably has to change on the model side too, and I still need to look at every place that sets them.

The mappings are not all one-to-one, and that matters. Model positions the control has no place for (None, UNSET, AtPanelFirstShown) go to DockPosition.Unknown, and Unknown reads back as None. The show-method mapping defaults to Activate going forward and to Show coming back. Side conversion throws ArgumentOutOfRangeException for any DockType that is not a side. Reading back maps every Dock other than Left, Top and Right to Bottom. Auto size has no unit in the control and is read as pixels.

Tests should round-trip each supported position, show method, side and unit type through a show action and back. They should assert that the unplaceable positions come out as Unknown and that a non-side DockType throws. A side pane should keep its size value and unit. A floating action should carry all four placement values.